When the remote provider's getChduMessage is asked for a message of given types, it ignores them. It sends an unfiltered request for block -1 and so does not return the newest message of the types the caller asked for. It should honour the requested types and return just that newest matching message.

Right now getChduMessage(EMessageType[] messTypes) in RemoteChduProvider builds a RemoteBramelinSpravaChduParams with CisloBloku = -1 and CisloSpravy = 0. It calls filter.SetTypes(null), so messTypes is never used, and the summary comment openly says the type argument is ignored. Callers that pass specific types therefore get whatever the server returns for an unfiltered request, not the latest message of those types.

The fix is to pass messTypes into SetTypes and ask for one message (CisloSpravy = 1) from block -1. I read that as "the newest one", but I still need to confirm how the server side treats the -1/count pair. I'll keep the result uncached as before and update the doc comment. A null messTypes probably still means "all types", the same as today's null. A test should check that the requested types reach the filter and that the newest message of those types comes back.